A grid layout's Layout method fails when a zone is handed an empty list of items, because later steps read the first item. An empty zone is a normal situation, so laying it out should do nothing quietly instead of erroring partway through.

Right now Layout checks only that items.Count does not exceed Rows * Columns, throwing an ApplicationException if it does. An empty list passes that check. It then goes on to compute spacing and maxSize from LayoutHelper.GetGameHeight(), and the existing comment says FitImages and the size cap read items[0]. That read fails on an empty list. So a zone that briefly has nothing in it, probably after its last card or piece is moved out, breaks the layout call.

I'm adding an early return when the count is zero, placed after the capacity check. The capacity check still applies first, though with zero items it can only fail if Rows * Columns is negative. Guarding each items[0] access separately would be scattered and easy to miss next time, and there is nothing to position anyway. I'll also rewrite the comment to say an empty list simply leaves nothing to arrange. A test should call Layout with an empty list and expect no exception. It should also confirm that an overfull list still throws.